The MultiLegMW market watch grid has no type-ahead search. A user who wants to reach a script must scroll or click to it. Typing a few letters in quick succession should jump to and select the first row whose search column begins with those letters. A pause longer than the configured search duration should start a new search text.

The grid already keeps the values it displays in mobjCellData, indexed by row and column. It can map a column name to its index through GetColumnIndexFromName. It selects a row through OnItemClicked. The fields mstrSearchColumnName, mintScripSearchDuration, mstrSearchKeyPressed and mdtmKeyDuration hold what a keystroke search needs: which column to match, how long keys count as one word, the text typed so far and when the last key came. What is missing is a routine that ties these together. I'll add a private function that takes the pressed key as text. If more than mintScripSearchDuration milliseconds have passed since the last key, it clears the accumulated text. It then stamps the time, appends the key, and scans rows 0 to MaxRow - 1. It selects the first row whose cell in the search column starts with the text, ignoring case, through OnItemClicked with the current column. Selecting through OnItemClicked rather than moving the selection directly means any click-driven handling is reused.

Edge cases: an unknown search column name gives a negative index, so the function returns False. Empty cells are skipped with a Nothing check. If no row matches, it returns False and the text stays as typed. This function only does the matching. It still has to be called from the key handling, which needs a look. Tests should pin down that a pause resets the text, that matching ignores case, that the first matching row wins, and that a missing column returns False.